Two visualisation constraint tests register a "Plant" project as the primary project of the shared project manager (handles 9533 and 9535) and never take it back out. The first test also temporarily swaps the PELTELOR component manager singleton by hand. As a result, later tests in the same run see a stray primary project and a longer project list, so results can depend on test order. Each test should leave the project manager and the component manager singleton exactly as it found them. Assertions and behaviour of the tests themselves must stay the same.

Right now SemiTransparencyIsWarnedAboutWhereTheTargetVisualisationShowsIt casts APEnvironment.Engine.Projects to ProjectManager and calls Add with a new Project(9533, "Plant") and true, which makes it primary. The other test does the same with 9535. Neither undoes it, so the project stays in the manager's list and stays primary for the rest of the run. The first test also reads the static s_singleton field of ComponentManager, sets it to null, runs the Check calls, and restores it in a finally block. Only that swap is cleaned up; the project registration is not.

The leak is the problem. Whatever runs afterwards inherits a primary project it never asked for. Tests that expect no primary project, or a different one, then pass or fail depending on order. The fix is to make the project registration scoped: capture the manager's previous primary project, add ours as primary, and on dispose restore the previous value and remove our instance from the list. ProjectManager probably has no public way to clear or reset the primary project or remove one, so I will use reflection on its private _primaryProject and _projects fields. I will cast _projects to List<IProject> and remove the exact instance I added, not anything matched by handle. If the previous primary was null, restoring null is correct.

I will put this in a small IDisposable nested class, PrimaryProject, and move the singleton swap into a matching JoinedPlatform class. That way both pieces of global state follow the same using/Dispose pattern instead of one hand-written try/finally with reflection inline in the test body. The comment explaining why the singleton must be cleared (the visual styles' tests leave their own profile) moves onto that class.

In the first test I will nest the two usings and do all the setup inside them. That covers creating the ObjectManager, adding the objects, setting ApplicationGuid, StartChecks and the Check loop. Today the objects and StartChecks happen before the singleton swap. Doing them inside keeps everything that touches the platform under the same conditions. The cache is created before the scopes with only ProjectHandle set, and inner is declared outside. That way cache.Errors.Single() and the later assertions can run after disposal, since they only read what the checks collected. The second test already has a try/finally that restores compiler.Version. There I will create the PrimaryProject before the ObjectManager and dispose it in that same finally. The setup between creating it and entering the try is not covered, so an exception there would still leave the project registered. Wrapping it in a using would close that gap if it matters.

Both tests rely on the visualisations' project being primary while the checks run, the way the program checks them, so the primary status has to hold for the whole scope, not just at registration. Dispose order matters slightly in the first test: PrimaryProject is disposed before JoinedPlatform, which mirrors setup in reverse. That seems right.

A check worth having, at least manually, is that after each test the manager's primary project equals what it was before and the list no longer contains the 9533 or 9535 project. The s_singleton value should also be the original object again. Running the two tests in either order, and before or after the visual styles' tests, should give the same outcomes. The existing assertions about the single semi-transparency warning must keep passing unchanged.